In the test game scene, the destination parking marker is an empty object. A trailer pulling into it never brings up the park slider, so delivery tests have to call the job-done UI directly. The truck list also has no working close button. The marker should offer parking to the trailer only, and hide the prompt again when the trailer leaves, so that delivery is tested the way players trigger it.

Right now GameScene registers "ParkSpot" as a bare new GameObject with no components. Anything spawned from it, such as the clone under the Ankara deliver area, has no collider and no behaviour. The delivery test gets around this by calling JobDone.ShowParkUi("slider") itself. So the enter and exit path, which is what actually decides when the slider appears, goes untested. I'll give the registered prefab a ParkSpot component and a BoxCollider sized 4 by 4 by 14 so it covers a trailer's footprint. On trigger enter it asks JobFunctions to show the slider, and on trigger exit it deactivates UI/Autopark. Both checks look for the "Trailer" tag, so a truck driving in alone does nothing.

The test should send OnTriggerEnter with the Renault's collider and assert Autopark stays absent. It should then enter and exit with the trailer and assert Autopark is hidden again, and enter once more before clicking the slider. I am also wiring TruckList/Close to list.Close, because that button currently has no handler.